The merchant panel in this scene setup starts hidden and only appears once the scene has loaded and the shop's item inventory has been wired, by reflection, to the base slots panel's private inventory. The panel should exist and be active from the start, without depending on that late hookup.

Right now the setup builds the "Merchant Panel" rect, deactivates it straight away, and later, inside a RunOnLoaded callback, finds a BaseSlotsPanel with FindObjectOfType (including inactive objects), reads its "baseItemInventory" field through Fields.Get, sets it as "itemInventory" on ShopItems(), and only then reactivates the panel. The comment says this waits because the info bubbles the panel looks up on waking are built by other parts. The coupling is brittle. If no BaseSlotsPanel exists, or the field is renamed, the lookup probably fails before SetActive(true) runs, and the merchant panel never shows up.

My plan is to drop both the early SetActive(false) and the whole RunOnLoaded block, so the panel stays active as UI() creates it. I considered keeping the deferral and only guarding the lookup, but that keeps the dependency on reflection. The tween, the content and cancel children, and the purchase logging stay as they are. I still need to check that MerchantPanel works when awake at creation, and whether the shop items need an inventory from somewhere else. A test should confirm that the panel is active immediately after setup and that buying still logs the parts that are left.